The tests can drive the open-data dialog, but they cannot yet drive the new carry-forward and amended-return dialogs, which pick rows from the same kind of list. Tests in other classes should be able to read that list and select the wanted rows by management number. That way the conversion path through these dialogs gets covered.

Today this test class has two private helpers for the list in a FormOpenBase dialog. Rows finds the grid through Driver.Find and returns each row's bound DataRowView. Select clears the selection and selects only the rows whose management numbers are given. The conversion tests now have to open FormKurikoshi and FormSyusei, plus FormOldKurikoshi, through the ShowProc steps and choose rows in their lists. Those tests live in another class, and private blocks it from reaching these helpers.

I could copy both helpers into that class, but the grid lookup and the DataRowView cast would then drift apart. Instead I'll widen both to internal. The test assembly is the only caller, and the logic stays in one place. Nothing else about them changes. The new tests should check that Select picks the expected rows, including when several numbers are passed to a multi-select list. They should also check that the chosen files come back through SelectDatas.